Setting the BindableSelectionIndexes attached property from XAML attribute syntax fails. The XAML parser expects a static setter whose name matches the getter, GetBindableSelectionIndexes, and none exists, so the behavior can't be declared in markup. Callers already using SetSelectionIndexes from code must keep working.

Right now the only writer for BindableSelectionIndexesProperty is SetSelectionIndexes. Its name doesn't line up with the GetBindableSelectionIndexes getter. XAML resolves attached properties by pairing Get<Name> and Set<Name>, so the attribute form finds no matching setter and can't set the value. The doc comment already admits the mismatch. The fix is to provide a properly named SetBindableSelectionIndexes with the same signature and body: it takes a DependencyObject and a bool and calls SetValue on the same property.

I could rename SetSelectionIndexes, but other code probably calls it, so I'm keeping it and adding the matching setter next to it. I'll also update its comment to point at the correctly named setter. Both methods write the same property, so their behaviour is the same. A test should set the property through XAML attribute syntax and check the value, and should also confirm that SetSelectionIndexes still sets BindableSelectionIndexesProperty.